Two client-side behaviours have no test coverage. One is how the explorer shows an empty array value. The other is how the alarms dialog deals with a fetch loop that ends because Publish failed after the session closed. We want both pinned by tests so that regressions are caught.

The client tests already drive the explorer dialog and the alarms dialog through a reflection-based handler. For the alarms dialog, the test checks that load fails with an OpcException and that the form closes cleanly. It never covers the path where the background event fetcher finishes with an error. That is the real case when the session is gone: Publish fails, and RunWorkerCompleted gets an error instead of a result. If the handler rethrows or tries to restart the loop there, the dialog probably misbehaves during shutdown.

I'll add these checks to the existing tests rather than write new fixtures. After FormClosing, I'll invoke m_eventFetcher_RunWorkerCompleted with a RunWorkerCompletedEventArgs that carries an OpcException with BadSessionIdInvalid. The test passes if that call returns without throwing before Dispose. In the explorer test, I'll construct ExplorerDialog.DisplayVariant around an empty int array and assert that ToString gives "{}". Empty is the edge case most likely to break a join-with-braces formatter.